Every data-layer catch block passes the bare number 990 to LogTblManager.Save when it logs an exception. This file does it in six places, and the same literal appears across many other DLayer classes and at least one class in NutritionService.Classes. Nothing at these call sites says what 990 means. If the error code ever needs to change, someone has to hunt down every occurrence by hand. The call sites should refer to the error code by a named meaning, so the intent is readable and the value is defined in one place.

In each catch block here, the method logs through LogTblManager.Save. It passes the literal 990, then a location string built from this.GetType().FullName, a comma, and the current method name. Last comes ex.Message. After that it returns whatever fallback that method uses: objItem, -1, colItems or result. The literal carries no meaning at the call site. Comments elsewhere in the project just restate "logged with code 990". The number appears only by repetition, not from any single definition.

I will swap each 990 for (int)MessageIndex.ERROR_MSG. The cast is needed because Save takes an int and MessageIndex is an enum. Its ERROR_MSG member probably has to be defined, or checked, so that it equals 990. The existing rows in the log table and anything that reads them by code should then see no difference. I prefer the enum over a private const per class, because the same code is used across many classes and belongs in one shared place. Changing Save's signature to take the enum is wider than this needs.

The location string, the message argument and every return value in these catch blocks stay as they are. Only the first argument changes. The same replacement has to be made in every other file that logs with 990, including calls written as BLogic.LogTblManager.Save or with the full NutritionService.BLogic prefix. Those files may need a using directive for the namespace that holds MessageIndex. The comments that mention "code 990" remain true if the value holds. A test should check that (int)MessageIndex.ERROR_MSG equals 990, and that a failing data-layer call still writes a log row with that code.